The tutorial's step sequence is written out twice in the test code, and the two copies have drifted apart. One copy leaves the shop before closing its quest popup and finishes by closing the photo studio's guide. The other closes that popup inside the shop, leaves through the done button, and stops after the gacha popup. A test that needs the tutorial also has to borrow the sequence from an unrelated avatar test class. I want one shared tutorial sequence in the test harness, next to the other shared step lists, that every test uses. The tutorial should be played the same, known-good way everywhere.

Right now the avatar tests hold an internal `TheTutorial` array. Its doc comment explains the ordering: the shop is left before its clear popup is closed, and the gacha draw is allowed to finish before its popup is closed. Otherwise the rewards throw. The photo booth test uses this array, and so does a tweet test, which reaches it through `AvatarTests.TheTutorial`. The XP test has its own private `TutorialQuests`. That copy taps `QuestClearPopupController.OnClickOK` while still in the shop, then `ShopScreenController.OnClickDoneButton`, and it ends with a 900-frame wait after the gacha popup. So the two copies take different routes, and the XP one does exactly what the other comment warns against.

I am moving the sequence into `GameHarness` as a public static array, beside `ToTheFirstRoom` and `WelcomeChat`, and deleting both local copies. Leaving it in the avatar tests and making the XP test point there would only spread the cross-class dependency that the tweet test already has. The harness is where shared step lists live. The doc comment moves with the array and keeps the warning about letting the draw end. The photo booth test and the tweet test switch their references to the harness.

The XP test needs care. The shared sequence also closes the `DirectiveTutorialDialogController` guide, and the private copy never did. The test then expects the level-up to appear. I keep the long wait by playing `"frames 900"` after the shared sequence. I also keep the XP breakdown (own room 10, top bought 20, gacha draw 20) as a short comment in the test, since it no longer sits on the array. The test's existing assertions are what should pin this down. "xpText: Level2", the level-up popup text and the energy change from 30 to 32 must all still show. The photo booth's "Beach at Dusk" check and the tweet count must still hold with the shared sequence.